When a learned scale is used and no scale was requested, sheet compilation compares the solver's chosen scale against the wrong baseline. Views can stay at the learned scale while the sheet uses another, or be solved twice for nothing. Views should always match the final sheet scale.

Right now the second coverage pass runs only when `solved.Scale` differs from `sheetScale`. That value is the requested scale, or 1.0 when none was requested. But the first `ViewCoverageSolver` pass is driven by `coverage.Scale`, which carries the requested scale, else the learned one, else 1.0. With a learned scale and no requested one, the baseline is wrong in two ways. If the sheet solver keeps the learned scale, we re-solve the views at the same scale for no reason. If the sheet solver lands on 1.0, we skip the re-solve even though the views were laid out at the learned scale, so the views and the sheet disagree. The second case is the real defect.

The fix is to compare against `coverage.Scale`, the scale the views were actually solved at, keeping the 1e-9 tolerance. I also need to rewrite the comment to describe that order. I'd rather not re-solve unconditionally, because that only hides the mismatch and costs a second pass. A test should use a learned scale with no requested scale and cover both cases. When the solver keeps the learned scale, there is a single pass. When the solver picks a different scale, the views are re-solved at that scale.